The login service code uses confusing local names. A list of query rows is called `companyId`, although parameters of that same name elsewhere in the class hold a single id. Objects built from the login procedure are called `odat_lstUser`. One method's database context is called `odat_logins`, unlike the rest of the class. Queries over the `Login` table name their range variable `usr`, as if they read users. One query also carries a needless cast. I want names that say what each thing holds, matching the cleanup in the sibling services, with no change in behaviour.

The class mixes naming styles that no longer match the rest of the service layer. When a login is created, the code queries `User` for `CompanyId`, calls `ToList()`, and stores the result in a variable named `companyId`. It then reads `companyId[0].CompanyId`. That reads like an id being indexed, and it looks like the `companyId` parameter passed to `pGetUserLogin` further down. Renaming the local to `lstCompanyId` makes it clear it is a list and clears up the ambiguity. The indexing stays exactly as it is.

In the method that builds the `LoginObject` list from `pGetUserLogin`, each row goes into `odat_lstUser`. That name claims to be a user list when it is one login object. I'll call it `oLoginObject`, which matches the "o" + type convention the class already uses in `oLoginObject`, `oLogin` and `oUserObject`. It is also the name the creation method gives its parameter, so the two read alike. The field-by-field copy and the `Add` into `Get_AllSelectLogin` stay untouched.

`DeleteLogin` creates its context as `odat_logins`, while every other method here uses `odbtaxiEntities`. I'll align it. In both `DeleteLogin` and `ModifyLogin`, the query ranges over `Login` with a variable named `usr`, which is misleading because `CheckUserLogin` uses `usr` for the `User` side of its join and `log` for the login side. Switching those range variables to `log` keeps the class consistent. A reader can then tell at a glance which table a query is over. The `First()` in delete and the `ToList().FirstOrDefault()` in modify keep their current semantics.

`CheckUserLogin` wraps its query in an explicit `(List<int>)` cast. Since member access binds tighter than a cast, the cast applies to whatever the tail of the expression returns. The tail probably ends in `ToList()` over an `int` projection, which already yields `List<int>`, so the cast adds nothing. I'll drop it, but I need to confirm the projection really is `int` and that the expression ends in `ToList()`. If it returned a bare `IQueryable`, the cast would be doing a failing runtime conversion and removing it would break compilation instead. That check is the one spot where this is more than cosmetic.

I considered going further, for example renaming `Resultss`, `Get_AllSelectLogin` or `Login_Modify`. I'm keeping the scope to names that are actively misleading, so the review stays easy and matches the matching cleanups in the driver, user and lookup services. Those replace leftover names like `oModifyDevice` and `lang`, and an `oUser` that actually holds a role. Public method signatures and parameter names stay as they are, so service contracts and callers are unaffected. Anything outside this class that referenced these locals cannot exist, since they are method-scoped.

Because behaviour should be identical, the tests should pin down current outcomes rather than new ones. Creating a login should still set `CompanyId` from the user's row and produce a fresh `TokenID`. The list method should still return one `LoginObject` per procedure row with every field copied, including `CompanyName` from `Name`. Deleting by OID should remove exactly that row. Modifying should update only the matching login. `CheckUserLogin` should still return the same result for active and inactive user/login pairs and for mismatched tokens. A clean build is the main check for the cast removal.